ProgressLimitError still declares its exception-class variable with the old, unclear runtime type name. The runtime's class-reference type now has a readable name, and other VCL units have moved to it. This unit should match so it still builds.

Right now ProgressLimitError gets an exception class from Elrevia.Delphi.Units.System.__nd4cd7ea24a2e75b168225417 for System.Exception. It stores the result in a local E typed as Elrevia.Delphi.__na21253d601aa31a4612b438b. It also looks up the SOutOfRange message through __n1ed976cf218efd4876055e6d and builds a two-element argument array. The helper calls already use the Units.System path, so the only thing out of step is the declared type. ValEdit and the design units are being switched to Elrevia.Delphi.ClassReference for the same value, so I'm retyping E to match. If the old name no longer resolves, this unit probably won't compile.

I'm keeping the explicit type instead of using var. That keeps the declaration readable and consistent with the other call sites. Nothing else in the method needs to change: same helper, same message key, same arguments. It's still worth searching the project for any remaining uses of the old name. A test should confirm that ProgressLimitError still raises an exception with the formatted SOutOfRange message.